In the routine that writes per-chip image names and saves NG channel images, a few names are misleading. The channel suffix variable is spelled `output_aplha`. The folder variable is called `npy_ng_path` even though it holds a plain jpg folder, not anything npy-related. A counter, `img_Index`, is set up and incremented on every channel but never read. Please tidy this so the code says what it does, without changing behaviour: the same file names, the same folders, the same lines written to the listing, and the same images saved.

Today the loop walks `SmallsByRow` from 1 to `Count`. For each chip and each channel `ni` it builds a one-letter suffix from ASCII (`ni + 97`) into `output_aplha`. It then builds a full path `output_name` under save_path, model, WaferTitle and the defect number, and appends it to `out_image_names`. When the chip's defect is not OK and `save_ng` is on, it rebuilds the folder as `npy_ng_path`, creates the folder if it is missing, and calls `WriteImage("jpg", 0, ...)`. Separately, `img_Index` is declared as a long before the row loop and incremented after each channel, but nothing reads it. None of this is wrong at runtime. The problem is that the names mislead: "aplha" is a typo, and "npy" suggests a numpy dump when the code writes jpgs. The dead counter invites someone to assume it feeds into the filenames, when `Smallcount` is what actually numbers them.

I'll rename `output_aplha` to `output_alpha` everywhere it is used. That means the `output_name` concatenation and the `out_image_name` concatenation. I'll rename `npy_ng_path` to `ng_path` in its declaration, in the `Directory.Exists` and `CreateDirectory` calls, and in the `WriteImage` argument. I'll delete the `img_Index` declaration and its increment. I'm deliberately not merging `ng_path + out_image_name` with `output_name`, even though they build the same string. Collapsing them is tempting, but it goes beyond a rename. I want this change to stay clearly behaviour-neutral, so I'll leave that as a possible follow-up.

The edge cases are about making sure nothing shifts. Removing `img_Index` must not disturb `Smallcount`, which is still incremented where it was. The suffix letters must stay identical. The "per channel even when no image is written" listing must keep including OK chips and the save_ng-off case. Since these are all local variables, no other code refers to them. Still, I'll grep the method to confirm that `img_Index` has no other reader before I delete it.

To check the change, I'll run the same wafer data through before and after and compare the results. The text written via `sw1.WriteLine` should match line for line. The set of jpg files under the defect folders should have the same names and paths, covering several channels (suffixes a, b, and so on), a mix of OK and NG chips, and save_ng both on and off.